Several combo box controls in ControlesParticulares carry needless noise. The key-press handler copies the typed character into an int and casts it back to char at every use. The remuneration-type loader assigns each entry's id to itself and casts valor to Decimal. I want this tidied so the code reads plainly, with behaviour left exactly as it is.

The key-press handler stores e.KeyChar in intch and then casts it back with (char)intch for Char.IsLetter, Char.IsWhiteSpace and Char.ToUpper. A char-to-int-to-char round trip loses nothing, so passing e.KeyChar directly gives the same result and lets me drop intch. In the loop that builds tipoRemuneracion, the argument ds.id = ds.id is a self-assignment whose value just happens to be passed along. It looks like a slip, and writing ds.id is clearer. The (Decimal) cast on ds.valor is probably redundant because valor is likely declared Decimal already, but I need to confirm its declared type before dropping the cast. Neither version changes the text that ToString produces.

The same handler and the same loader pattern are repeated in the sibling controls, including estadoCivil. I should change them together so they stay consistent. A test should show that typing a letter or a space still moves the selection to the next item whose first character matches the upper-cased key. It should also show that the loaded TipoRemuneracion entries keep the same ids and the same text.